On Mono, the print preview draws landscape jobs wrong. The sequence list prints in landscape, but its preview is drawn on a page image of the paper's portrait size. The landscape content then ends up squeezed or cut off inside a portrait frame. Portrait jobs such as the pilot register preview correctly. Under Mono, a landscape job should appear on a landscape page in the preview, and a portrait job should still appear on a portrait page. Printing itself must be unaffected. Users rely on the preview to check a sheet before printing it.

Mono's PrintPreviewControl sizes each page image from the paper's portrait dimensions and ignores Landscape. The preview form invalidates the old preview, sets PrintDocument1.DefaultPageSettings to Pset and shows the pages. Nothing compensates for this Mono behaviour, so the sequence list comes out as a tall image. I want to keep the fix inside the preview form and out of every job's print code. I'll hook QueryPageSettings on the previewed document while the form is shown. When running under Mono (Type.GetType("Mono.Runtime") is non-null) and the page is landscape, the handler swaps the PaperSize width and height and clears Landscape. Mono then builds an image of the landscape shape and the drawing lands in it unrotated. On .NET the handler does nothing, and portrait pages pass through untouched.

The handler must not outlive the preview. The form already restores the document's PrintController on close, because Mono leaves its own controller behind. The handler has to be removed at that same point. Otherwise a real print afterwards would send turned paper to the printer. I should also check that no job reuses its PageSettings object in a way this per-page mutation could leak into. Since QueryPageSettings hands over a per-page copy, that's probably fine.

For the test, I'll drive the real forms with a timer watching for modal dialogs. Any dialog that isn't the preview gets OK. On the preview, I read the first page image's size through PrintPreviewControl's private "page_infos" field, which is Mono-specific. After that the test closes the preview, with a cap of about 40 ticks (around 6 s). It loads the example contest, turns off title editing in the sequence manager so no title dialog interrupts, previews the sequence list and asserts width > height. It then previews the pilot register and asserts height > width.